Each minigame screen loader keeps a private field for the instantiated minigame prefab, but nothing ever reads it. This produces unused-field warnings and suggests the loaders hold onto the minigame when they don't. Drop the dead state so the loaders say only what they do.

In CaveScreenLoader, Awake instantiates the "Minigames/CrystalCave" prefab under the loader's transform, casts the result to GameObject and stores it in m_minigame. Nothing else in this class seems to read that field. Because the instance is parented to the loader, tearing down the loader's hierarchy probably removes it too, so keeping a reference adds nothing. The same field-and-assignment pattern appears in the Dagobah, Vader, DroidArmy, Emperor, LightSaberAssembly, LightSaberParts, BB8, KyloRen and Game loaders, so I'll clean them all together.

I could instead start using the field, for example to destroy the minigame explicitly in ExitScreen. But the parenting already covers that, and an extra code path would not help. So I'll keep the Instantiate call with the same parent and delete the field and the cast. The Instantiate call stays at the same point in Awake in each loader, so the order of the calls around it does not change. Before deleting, I still need to search each class for reads of m_minigame, since it is private and only the class itself could use it. A compile plus a quick play-through of each minigame's enter and exit should confirm nothing depends on it.